In the parents' "About us" screen, the social media buttons are meant to sit side by side in a row under the connect section. Today their container does not lay its children out, so the buttons would stack on top of one another. They should line up horizontally.

The builder creates CPAboutUsSocialLinks as a 400 by 80 panel inside the CPAboutUsConnect panel. The connect panel gets a VerticalLayoutGroup, but the social links panel is created with no layout component. The one CPAboutUsSocialLink is an 80 by 80 template, built with a CpAboutUsSocialMediaButton and set inactive. At runtime its clones are probably instantiated into that parent. Nothing positions those clones, so they would all land at the same anchored position and overlap.

The fix is to pass typeof(HorizontalLayoutGroup) to Panel, the same way the connect panel already gets its VerticalLayoutGroup. I prefer that to setting each button's position by hand, because the number of links depends on the data. The template stays inactive, so it should not take up a slot, since layout groups skip inactive children. I still need to check that Panel adds the component without extra settings. A test should build the scene, instantiate several links into the panel, and confirm each one has its own x position.